Two gameplay glitches need fixing. When the player nudges the first-person camera slightly, the view can swing far away instead of easing back. Stopping fire and quickly starting again can leave two firing loops running, so extra bullets appear. The camera should settle close to where it was, and each start-stop cycle should fire only its own volleys.

In FirstPersonCamera, while pitch is between -2 and 25, the camera eases toward PitchStored by lerping localEulerAngles one component at a time. Euler angles read back as 0 to 360, so a small upward drag gives a value near 360. Lerping that toward a small PitchStored goes the long way round through 180, and the camera swings wildly. I'll interpolate localRotation with Quaternion.Lerp toward Quaternion.Euler(PitchStored, 6, 0). That takes the short path and keeps the same target and rate. Clamping or unwrapping the angles by hand would also work but is easier to get wrong. The aim test should drag the look stick by (0, -10), run one second, and check that the camera's forward vector has moved less than 0.1.

In BulletType, StopShooting only clears CanShoot and SimpleJoystick.Isdraging. Shootwithloop checks that flag only after its wait. If StartShooting runs again before the wait ends, the old loop sees CanShoot true and keeps going next to the new one. Stopping the coroutine by name in StopShooting ends it at once. I still need to confirm that StartShooting starts it with the string form, since the stop-by-name call depends on it. The shooting test should stop, restart, run 0.98 seconds, stop again, and then expect the count to hold at 7 after two more seconds.